The copy loop in Downloader declares the per-read byte count as a long even though Stream.Read returns an int, so every Write and AppendData call needs an (int) cast. The type should match what Read returns, the casts should go, and behaviour should stay unchanged.

Right now the loop declares `long total = 0, n;`, so `n` becomes a long. It receives the int from `body.Read(buffer, 0, buffer.Length)`, which is widened silently. Then it is narrowed again with `(int)n` for `file.Write`, `sha256.AppendData` and `sha512.AppendData`. Those casts can never lose data, because Read cannot return more than the 65536-byte buffer. Still, they suggest a narrowing risk that does not exist and add clutter. The cleaner fix is to give `n` its natural type, not to keep the long and wrap the calls. So `total` stays a long in its own declaration, and `n` becomes an int.

Accumulation into `total` still widens implicitly, so the `total > item.Size` check and the progress math keep working as before. A test should confirm that a download of exactly Size bytes still writes and hashes all of them. It should also confirm that a body longer than Size still stops the loop and is refused.